Several local variables in this amplifier control window have names that misdescribe what they hold. The VSWR reading is stored in a variable called `inpower`. The list item that gets scrolled into view after a record is added is called `border`. The log dialog is held in a variable named `messageBox`. The file-download dialog is held in `mylogmenu`. Anyone maintaining the window is misled by these names, especially `inpower` inside the VSWR branch, which invites confusion with the real input-power reading. Rename them so each name matches its contents, with no change in behaviour.

In the VSWR branch, guarded by `EMCWorkParameters.VSWR_ENABLE`, the code asks `usbLan.emcBenchtopAmplifier` for the output VSWR. It uses `getOutputVswrUSB` or `getOutputVswrTCP` depending on `SignalProcesser.Usb`. The result goes into a string named `inpower`, which is then assigned to `vm.OutputVSWR` on the dispatcher. The name was probably copied from an input-power block and never updated. It makes the VSWR logic read as if it dealt with input power. I rename it `vswr`.

The same problem shows up in a few other places. After a record is appended to `vm.Records`, the code takes the last element of `_listView.Items` and passes it to `ScrollIntoView`. That element is a data item, not a `Border`, so `border` is wrong and `lastItem` says what it is. Two handlers, one after `gotoRecordTab()` and the other `log_menu_clicked`, create a `LogWindow` but keep it in a variable called `messageBox`. That suggests a `MessageBox` call, so `logWindow` is the better name. `fileMenuItem_Click` creates a `DownloadFiles` window in `mylogmenu`, which is neither a log nor a menu. I use `downloadWindow`.

I am keeping this to renames only. The two LogWindow handlers contain the same centering code, and pulling it into a shared helper is tempting. That would move the change from naming into structure, so I leave it out. The centering formulas stay exactly as they are. The LogWindow handlers subtract half the dialog size. The download handler subtracts the full size and then halves the difference. Both are left alone, even though they are written differently, so that nothing about placement changes.

Every name is local to its lambda or method, so nothing outside these bodies refers to them. The new names must not collide with anything in scope. `vswr` and `lastItem` sit inside short closures. `logWindow` and `downloadWindow` are declared inside their handlers, and any field with the same name would be shadowed. I should still check the class for such fields, so that later readers are not confused. The compiler will catch any use I forget to rename, because the old identifiers will no longer exist.

A test has little to pin down beyond the behaviour staying the same. With VSWR enabled, `vm.OutputVSWR` should get whatever string the amplifier call returns, over both USB and TCP. Adding a record should still scroll the list to its last item. The log and download menus should still open their modal dialogs, centered over the owner window as before. A build plus a quick manual check of these paths should be enough.